The defeat scenario test in SkillTests, where a lone marine fights and loses, waits longer than it needs to after pressing the ready button before checking for the defeat popup. This slows the suite. The test should keep checking the same defeat text and the return to MenuScene, with a shorter wait.

The test starts a battle with "Marine=1 Population=1", selects the marine deck, taps readyisland and presses OnReadyButton. It then waits 30 before expecting noti_popup_ctr(Clone) to show. After that it closes the popup and asserts the "Defeat!\nLost 500M and 250G for loot to enemy" text and the MenuScene transition. With only one marine the defeat probably comes well before 30 has passed, so much of that wait is idle. I want to lower it to 25, which should still leave room for the battle to finish.

The risk is flakiness. If the defeat sometimes takes longer than 25, the "show" step fails before any assertion runs. I'd rather trim the wait a little than remove it, since I don't know exactly when the defeat happens. The assertions stay as they are. Nothing else needs to change. The test itself pins the behaviour: the popup appears within the shorter window and the same defeat message and scene change follow.